Tapping a page button whose courseware is not downloaded yet still tries to load it from disk, so nothing sensible appears. The host should instead be asked to show its downloading tips, and the courseware should load once the host reports the download finished.

Today LoadCourseWareModelByClick resets the current courseware, sets isShowModel, hands the book name to GameGlobal.m_NewCourseWareControl and starts LoadNewCourseWareModel(path). It never checks whether path exists. A courseware can be a folder or a single bundle file, so I have to treat it as missing only when both Directory.Exists and File.Exists are false. In that case I still run the reset first, so the old actor goes away. Then I record the pending load in GameGlobal: allPath is the path, commonPath comes from GameInteraction.MsgGetCommonPath(), isModelType is true and isNormalModel is false. After that I call GameInteraction.MsgShowDownloadingTips() and stop. I leave isShowModel unset.

I keep this check at the click entry point and not inside LoadNewCourseWareModel. The download tips and the pending state belong to the host round-trip, not to the loader. LoadResSuc probably reads those GameGlobal fields to load the courseware, but I still need to look at it to confirm it treats this case as a model load. A test should open a book, click a missing courseware, and check that MsgShowDownloadingTips is emitted and no Actor exists. It should then copy the files into place, send LoadResSuc, and check that the model appears.